In the two methods of Db that bind image parameters, each value is first copied into a throwaway byte[] local before being set on the command parameter. The extra variable adds noise in both places. The binding should read the dictionary value directly, with no change in behaviour.

Both methods follow the same pattern. They loop over the keys of param and check whether the SQL text (sql in one method, c in the other) contains the key. For each key found, they copy param[key] into a local byte[] b and add a parameter of SqlDbType.Image whose Value is b. The local serves no purpose. It is not reused, checked or transformed. Its only effect is to pin the assigned value to the byte[] type. Assigning param[key] straight to Value keeps the same SqlDbType and the same key matching, so the only difference is one fewer statement.

I make the same edit in both places, so the single-statement and batch paths stay in step. Value accepts an object, so this compiles whatever value type param holds. That probably also makes later changes to param's value type easier, but I need to check param's declaration to be sure nothing else relies on byte[]. A test should confirm that a byte array passed under a key present in the SQL still reaches the database intact. It should also confirm that keys absent from the SQL are still not added as parameters.